Several behaviours of the map window have no automated checks, so they can break without anyone noticing. Removing a level after confirming should delete the level and its layer rows from the database, delete its picture file, empty the level tree and show the "no levels" label. A vector layer rendered by field values should draw each listed value in its own colour and everything else in the layer's default colour, and a layer whose source file is missing should be left out rather than listed. One mouse-wheel notch out followed by one notch in should give back the original view.

The dialog helper in the map tests starts a timer that watches the open forms. When an ats.fMsg appears, it clicks the button whose Tag is MsgBoxResult.Ok. When fNewLevel appears, it types a name into TextBox1 and then picks the given file. That covers adding a level, but removing one asks for confirmation, and clicking OK there would probably either not match any button or not confirm the removal. The helper needs to be told which answer to give.

I will make the message-box answer a parameter and make the name and file optional with empty defaults, because a removal only ever sees the confirmation box. A separate helper just for removals would repeat the whole polling loop for the sake of one value, so one helper with a result parameter is simpler. The existing add-level test then passes MsgBoxResult.Ok explicitly and otherwise stays as it is.

For removal, the test runs the helper with MsgBoxResult.Yes and clicks UcPanelButton1_21. It then checks five things. MAPLEVELS and MAPLAYERS should have no rows left. The picture file under ats.mappath should be gone. TreeView1 should have no nodes, and Label2 should be visible. That last check relies on the fixture holding a single level, which I believe is level 100 with one raster layer named Plan whose file name sits in the shared picture field. I should confirm that before depending on it.

The values-layer test writes a small .geo file with two adjacent squares, Hall with kind A and Office with kind B. It gives the file a GUID-based name so that parallel runs don't collide, and it deletes the file in a Finally block. The layer row uses id 0 so that it draws above the picture. Its default colour is 12632256, which is 0xC0C0C0, so grey 192. The render-values row maps B to 65535, and as a BGR colour that reads as yellow. A second row at layer 2 points at a file called nowhere that does not exist. The tree under level 100 should list only "Rooms (V)" and "Plan (R)". I sort the labels descending so the assertion does not depend on the order of the nodes. Pixels are sampled at the centre of each square, converted through the existing screen and drawn helpers, and compared by ARGB. One edge case worries me: if the picture has transparent or matching pixels, the grey check could pass by accident. Since the vector layer is on top and filled, the fill colour should win.

The wheel test sends WM_MOUSEWHEEL straight to the AxMap handle. The delta goes in the high word of wParam, -120 for one notch out and +120 for one notch in. The position goes in lParam as 50,50. After the notch out, the extent width should be 1.25 times the original. After the notch in, it should equal the original. Both comparisons use 6 decimal places so that floating-point noise is tolerated. The round trip is the real point of this test. If zooming in applied its own factor, such as 0.75, instead of the inverse of 1.25, the view would drift with each pair of notches. If the handler currently does that, the product code probably has to change to divide by the same factor rather than multiply by a different one.

The tests need to pin down exactly these things: cleanup on removal is complete, in the database, on disk and in the UI; values rendering separates matched and unmatched features by colour; a missing source file is skipped quietly; and wheel zoom is symmetric. Win.Send and the shared fixture helpers probably already exist, but I need to check that the fixture resets the database and map folder between tests. Otherwise the removal test would break the others.